In the analysis scene, the "Question Area" panel is built with the same default treatment as the other analysis panels, even though it only groups the question and answer controls. It should act as a plain container so the analysis can be played through.

Right now the scene setup creates ui.panelMainQuestion through AnalysisPanel with three arguments, the same way it creates the Slide panel and the Question panel. Unlike those two, the Question Area is given no size or position here. It exists to parent panelQuestion, which sits at (0, -640, 0) with a size of 640×120, and probably other children further down. Whatever AnalysisPanel does by default suits panels that own their own area, but probably not a bare grouping panel. I still need to check what the helper's optional fourth parameter controls and confirm that its default is true.

I'll pass false for that parameter on this one call rather than change the helper's default. Changing the default would also change Slide, Question and every other panel built the same way. The narrower fix leaves them alone. A test should enter the analysis and answer questions, closing the help that opens while a dataset is new. It should then confirm that the answers register and the flow moves on with the Question Area in place.